The baggage-and-cargo simulation test fails when it reruns after a faulted session. That earlier run can leave the station passenger work already accepted, so the claim step never sees "Station Agent: assigned to you." and stalls. The test should treat accepted station work as an already-settled claim and carry on.

Right now the claim step in SimulationBaggageAndCargoTests has one finish condition: StationPassengerAssignment equals "Station Agent: assigned to you." Until that holds, it keeps executing ClaimStationPassengerCommand. The comment I'm adding explains how this breaks. A faulted session's run can leave the station work accepted. The claim is then over, the assignment text probably never reads "assigned to you" again, and the claim command has nothing to do. So the step waits on a condition that cannot come true. I'm widening the condition to also succeed when SelectedStationPassengerWork?.Stage is "accepted". The null-conditional keeps the check false when nothing is selected, so a missing selection doesn't pass the step by accident.

I'm keeping the Step helper unchanged and not resetting state up front, because that would need teardown logic the test doesn't own. The next step still requires a report line containing "reported present 12". That step sets the count to 12 and sends the report, so it has to work from the accepted stage. I should check that sending a report is allowed from there.